The directional locator model connects sensors at the wrong angles. Bearings come out about one degree low near 90, so sensors on the edge of a locator's sector are wrongly left out or let in. A sector whose window runs past 360 degrees never reaches sensors just past 0 degrees, so a locator pointing near east loses part of its coverage. The reported run time is also half the real time in milliseconds. I want bearings in true whole degrees and sectors that wrap correctly around 360. I also want the timing figure to show actual milliseconds, so that connectivity and performance results can be trusted.

For each locator and sensor pair, the connection loop computes the distance d. It then takes two base angles from Acos of the absolute x and y offsets over d and floors them. The radian-to-degree step multiplies by 57 instead of 180/pi, which is about 57.2958. Every bearing therefore shrinks by about half a percent before flooring. The comment itself gives the example: 1.5708 rad becomes 89. The quadrant offsets of 90, 180 and 270 are then added to the shortened angles, so the error carries into all four quadrants.

The sector test for each quadrant is sangle <= angle <= sangle + sweepangle. Bearings only go up to 360, so when sangle + sweepangle is above 360 the part of the window that should wrap onto 0 and beyond is never matched. For example, a locator at 300 with a 90-degree sweep should cover bearings 300 to 360 and also 0 to 30. Today it only covers the first part.

I will replace the 57 factor with 180 / Math.PI, computed in double before the floor. A quarter turn should then land on 90 and the 45-degree diagonal on 45 rather than 44. I am not switching to a degree-based trigonometry helper or changing how the quadrants are built, because the offset scheme is fine once the base angle is right.

For the wrap, I will widen the lower-bound check. A bearing passes if it is at least sangle, or if the bearing plus 360 still fits under sangle + sweepangle. The existing upper bound stays in place. Lifting the bearing by a full turn is the smallest change that fits the current structure. The alternative is to normalize sangle + sweepangle modulo 360 and split the window into two ranges, which would mean more branches in four places. When the window stays under 360, the added term can never hold, because bearing + 360 is at least 360. The present behaviour is therefore unchanged for those locators. The upper bound is also implied whenever the wrapped term holds. This relies on sangle staying below 360, which I think is true given how the locator angles are assigned, but it still needs a check.

The same fix applies in all four quadrant branches, including the fourth, where the conditions are folded into one if. The sibling HADLA code has the same factor of 57 in its angl and angr computation, and its comment example gives 44 for a 0.785 rad angle. It needs the same 180/pi correction, and that comment should read 45, so both projects agree on angles.

The timing report divides the tick difference by 20000. Ticks are 100 ns, so that gives half the milliseconds. Dividing by 10000 gives true milliseconds, and I will update the comment to match.

Tests should pin down several things. A sensor at equal x and y offsets should get a bearing of 45. A sensor straight along an axis should get 90 in the relevant quadrant. A locator with sangle 300 and a 90-degree sweep should connect a sensor at a bearing of about 10 and reject one at about 40. A locator whose window stays under 360 should connect exactly the same sensors as before. A run of known duration should report a millisecond figure near the real elapsed time rather than half of it.